The device-type checks in this scenery wizard phase view do not match the device categories the rest of the wizard now uses. This view still compares against the old names (MST, TABLET, MST_L, MST_P), while sibling views and view models compare against mts4, mobile, mts7, mts10, tablet4_3 and tablet16_9. This view should use the same categories, so each device gets the title size and container layout intended for it, consistent with the other wizard phases.

This view makes its device decisions in two places. At construction, an exact match on DeviceType.MST sets _viewModel.TitleSize to LargeFontSize_Default. In the third-phase layout code, TABLET stretches StackContainer to the full layout and offsets MtsTitleLabel by 0.96 of the view model's top margin. MST_L or MST_P also stretch the container and set the title font size to 28. The related views and view models are moving to the new DeviceType names, so these old comparisons no longer line up with them.

I'm following the same mapping the sibling phase views use. The small MTS device that gets the large title font becomes mts4. The branch that fills the whole layout and offsets the title becomes mobile, which matches the view model giving mobile a TopMargin of zero. The two larger MTS variants that get the 28-point title become mts7 and mts10. I'm keeping the if/else-if form instead of rewriting it as a switch like one sibling does. A plain rename keeps each branch's behaviour as it is and keeps the change easy to review. The comment above the first check still names MST, MST_L and MST_P. It should probably be reworded to mts4, mts7 and mts10 so it stays accurate.

The tablet categories, tablet4_3 and tablet16_9, match neither branch here, so they keep whatever the surrounding code does. I still need to confirm that is intended. Any other uses of the old names in this project need a search as well. A test should set each DeviceType in turn and check that mts4 alone gets LargeFontSize_Default as the title size, that mobile gets full bounds plus the 0.96 title margin, and that mts7 and mts10 get full bounds with font size 28.